The cake tool bar in the homeland scene is a problem. It builds itself from HlToolTable and shows every row of it, including tools that don't belong to the cake shop. Each item carries a level and unlock-point lock state. The name callback can throw before the item is in the list, and icons load one at a time. Opening the bar again builds the items a second time. The bar should list only the cake-shop tools, in sheet order, and lock each one until the child can pay its flower price. It should build its items only once, and dragging an item should still scroll the bar the way the candy-land bar does.

Right now InitItems loops over every row of Table.HlToolTable. For each row it instantiates an item and hands AddItemPrefabToCakePosList the row's Level and UnlockToolPoint, the unlock points GameProxy has stored for 蛋糕店, and the flower count. It then sets tool data and a name whose callback looks the row's ID up in _currentItemLists. That item is added to the list only after its icon is awaited, so while it is loading Find returns null and the callback throws. The icon await sits inside the loop, so items appear one by one. Nothing prevents a second build either. ShowTool calls InitItems every time the bar opens, so items pile up.

I'll give it the shape the candy bar's InitItems is getting. An _hasInit guard goes first so the build runs once. The list is still created before the prefab await so the drag and flower checks see an empty list rather than null. After the load I bail out if IsDisposed is set or the asset failed to load; IsDisposed replaces the old Destroyed check. Then I read the tool sheet through Hotfix.Table.Finder.All<Table.HlToolData>() and keep only rows whose ID starts with "蛋糕店_". The candy bar filters on "糖果乐园_" the same way, so both bars read one sheet.

Each kept row is instantiated directly under Container.transform. That makes the sheet order the display order, so the position list helper isn't needed here. I haven't confirmed that AddItemPrefabToCakePosList has no other callers, so I'll check before deciding whether it stays. The item gets a single InitItem call. It receives the enum parsed from the ID with ChineseCharacterUtility.GetEnumByString<HlToolDes>, the row's Price, the HomelandProxy fetched once outside the loop, and the scroll rect's OnBeginDrag, OnDrag and OnEndDrag. Those handlers let a drag that starts on an item still scroll the bar. The item now decides its own icon, name and locked state from the price and the proxy. The old per-item level and unlock-point plumbing goes away, and so does the name callback that could throw.

This means HlCakeOptionItemWidget needs an InitItem with that signature, and its old SetToolData, SetItemName and SetIconSprite paths probably go. HlToolData needs ID and Price, and HlToolDes needs a member for every cake-shop ID, or the enum parse will fail. Each of those still needs a look. The class summary changes to describe the flower-price lock.

A test should open the bar twice and confirm the item count stays equal to the number of "蛋糕店_" rows, in sheet order, with no candy-land rows. It should dispose the bar during the prefab load and confirm nothing is built. It should check that an item stays locked while the child's flowers are below its price and unlocks once they reach it.